The TCC sync code in the TccCE namespace is hard to follow because many of its fields and one method are named for something other than what they do. For example, the list of local files to send is called filesToTransfer, remote entries to fetch are called pendingEntries, the flag set by directory creation is isInitialized, and the method that downloads a remote file is TransferFile with a parameter called uploadFile. Rename these so each name states the direction and purpose: upload versus download, success flags versus done events, and sync finished. Behaviour must stay exactly as it is now.

This part of the sync code walks local and TCC folders, builds lists of work, and then runs transfers with event-based waits. The logic seems sound, but the names work against the reader. Local FileInfo objects queued for sending go into filesToTransfer. ArchiveEntry items built from remote IDirFile entries go into pendingEntries. In TransferFile, the method downloads: it calls BeginDownload into a temp file, waits on completedEvent, checks isSyncing, and then moves the file into place with ResolveLocalPath and FileTimeUpdater. Its parameter, however, is called uploadFile. A reader sees "transfer" and "upload" and assumes the opposite direction.

The flags are confusing in the same way. isSyncing is cleared before the download and checked afterward, so it really records whether the download succeeded. isInitialized is cleared before the TCCDirs loop and tested after mkDirDone fires, so it really records whether a directory was created. isDisposed is cleared at the start of Synchronize and guards workerThread.Abort() after the cancel sleep, so it means the sync has finished. On the upload side, fileLocked is the upload success flag, and finishedEvent appears to be the upload's done event, paired with completedEvent for downloads.

I want names that carry meaning. TransferFile becomes DownloadFile, and its parameter becomes remoteFile. filesToTransfer becomes filesToUpload, and pendingEntries becomes filesToDownload. isSyncing becomes downloadSucceeded and fileLocked becomes uploadSucceeded. completedEvent becomes downloadDone and finishedEvent becomes uploadDone, matching the existing mkDirDone. isInitialized becomes mkDirSucceeded and isDisposed becomes syncFinished. In the shared field declarations, several other renames fit the same pattern. filePaths becomes remoteDirectoriesToCreate, next to the existing directoriesToCreate. designFiles becomes tccControlFiles, next to controllerControlFiles. folderPaths becomes syncRecordPaths, which its doc comment already describes. The public ArchiveWOs setter becomes ArchiveDirectory.

I am considering a narrower option: keep the names and add comments. I am rejecting it because the names are actively misleading, and comments would not stop someone from setting isSyncing in the wrong place. Restructuring into separate uploader and downloader classes would be cleaner, but that is a behavioural refactor. This task is a pure rename.

The edge cases all come from the rename having to be complete and consistent. The class is split across several files, so every reference in each of them must change together. Synchronize resets syncFinished, adds the settings file to filesToUpload, and calls DownloadFile from the conflict loop. TryUploadFile sets uploadSucceeded. CopyFilesToFilespace uses tccControlFiles. RemoveMissingTCCDirFromList uses remoteDirectoriesToCreate. The sync-record loader uses syncRecordPaths. The callbacks that signal the done events and set the success flags are probably in parts I have not opened yet, and I need to check them. ArchiveDirectory is public, so any caller setting ArchiveWOs breaks at compile time and must be updated. The compiler will catch the misses. The real risk is swapping a pair by mistake, such as setting downloadSucceeded in the upload callback, so I will check each event and flag pairing by hand.

The test should pin down that behaviour is unchanged. A sync against a fake TCC endpoint with a mix of cases should produce the same upload and download sets and the same local file times as today. The cases are: local-only files, remote-only files, deleted files with and without includeDeleted, and a cancel during transfer. Cancellation should still abort the worker thread only when the sync has not finished. A failed download should still remove the temp file, and a failed directory creation should still retry over TCCDirs as it does now.